Some invoice line operations only make sense once the invoice is stored, since they edit the saved document's lines and not a new document's draft. Right now nothing stops them running on an unsaved invoice. They should refuse with a clear Polish message telling the user to save first.

InvoiceChildService already recognises one kind of saved invoice. Its check applies to a dk_faktury record with a positive id, parsed with no sign allowed, that also references a positive source correction in id_korektyref. There is no general test for "this is a saved invoice" without the correction condition. So operations that must work on the stored document's lines have nothing to call. I add SupportsSavedDocument. It requires TableName to be "dk_faktury" and RecordId to parse with NumberStyles.None and InvariantCulture to an id above zero. That rejects empty ids, signed or negative values, zero and non-numeric text.

I pair it with RequireSavedDocument. It throws ApiException 422 with code "invoice_saved_document" and a Polish message asking the user to save the document and try again. That keeps each call site to one line and gives every guarded operation the same error. Callers in the other files still need to call this guard. Tests should cover a positive id, "0", "-5", "+5", an empty id, and a different table name, and check that RequireSavedDocument throws the 422 error for each rejected case.